The typed player commands, and the tests built on them, can tap a button that a real finger could not reach. A button under the loading overlay, under a popup's blocker, or under another button's image is still "tapped", so tests pass through states a person would be stuck in. Tapping a covered object should fail and say what covers it, and a test's tap should wait until nothing covers the target. Two smaller gaps also need closing. NAME#2 should count objects in the order the screen description lists them. Images the code tints, such as the banner's page circle, should show that tint in the description.

Today Tap finds the object, checks that it has a click handler and, for a Selectable, that it is active and interactable, and then calls OnPointerClick directly. Nothing asks whether anything lies over the object. Find walks each root with GetComponentsInChildren<Transform>(), so matches come in hierarchy order, while Write lists children sorted left to right and then top to bottom. NAME#2 therefore can point at a different object than the second one the screen lists. Describe returns only the button or text summary, so an image whose only meaning is its colour prints nothing.

I can't rely on the EventSystem's raycast here. The objects built for play and tests probably have no real layout sizes, so a real hit test would not be meaningful. I'll use a structural rule instead. A covering candidate is an active, raycast-taking Graphic that is either a root or stretched over its parent, meaning anchorMin is zero and anchorMax is one. I walk up the chain of stretched ancestors to find what it spans. A root, or a chain that ends at a root, spans the screen. Otherwise it spans only the subtree of the parent where the stretching stops, and objects outside that subtree are not covered.

Several cases decide whether such an image is actually over the target. It never covers its own children. When the target and the cover sit under canvases with different sorting orders, the nearest Canvas's sortingOrder decides, with 0 when there is no canvas, and the higher order wins. When the orders match, I climb from the target. If one of its ancestors is a sibling of the cover with a higher sibling index, that ancestor is drawn after the cover and is not covered. Cover returns the first image that qualifies, and Tap reports it as "name is covered by" that image's name, before trying the click.

This only works if the built scene declares what really covers what. I need a Stretch helper on the builder that sets the two anchors. PanNavigation, PopupManager and the PopupRaycastBlocker, which becomes an Image rather than a bare object, get stretched, so the blocker covers the panels but not the popups that come after it. The loading controller gets an Image and a Canvas with sortingOrder 1, so it lies over the game while it is up. NoInternetOverlay gets a Canvas at order 2, since it has to show over loading. The Spin button is stretched over the Stop button, which matches how the real UI hides Stop.

The test harness's Tap has to wait until Cover returns null as well as for the button to be interactable. A flow that used to tap through the loading overlay now stops where a person would. On the second start, loading ends with the Facebook offer, so that test has to tap ButtonLater first.

For Find, I'll enumerate active objects in the same left-to-right, top-to-bottom order that Write uses, sharing one Ordered helper, and move objects Write actually lists ahead of those it leaves out. The tint line appears only when nothing else is shown and the Image's colour is not white, as hex RGBA. Tests should pin down three things: a tap under the loading overlay is refused with the cover's name, a popup above the blocker stays tappable, and Stop cannot be tapped while Spin's image lies over it.